The hot-seat test helper writes its saved player list (ANNA and BOB) into the real user Documents folder, not the fresh home the test just set up. The game may then not find it, and stray files are left behind. It should be written into the test's own home.

Right now HotSeat calls GameRun.NewHome(GameRun.Profile()) and ignores what comes back. It then builds the s_gt.sav path from Environment.GetFolderPath(SpecialFolder.MyDocuments). If NewHome points the game at a separate documents folder, the file lands somewhere the game never reads. The menu tap on "button4" would then start from whatever player list happens to be there. It also leaves a file in the developer's real Documents. Asking the environment for the folder a second time is the mistake. The home setup already knows where documents live, so I take the path from NewHome's return value and write the file there. I still need to check that NewHome returns that documents path and that the game reads s_gt.sav from it.

A test should pin down two things. After HotSeat, the game shows exactly ANNA and BOB with the saved values. Nothing new appears under the real MyDocuments folder. Separately, the runner's Wait helper looks unused and loops on wall-clock time, so I drop it once I confirm it has no callers.